The application printout always prints a customer block, even for an application that has no customer. The result is a "Customer:" line with nothing after it, a bare "Contact:" line, and possibly empty address and phone lines. When an application has a fluid type but no fluid name, the fluid line ends in a dangling comma, such as "Water,". The printout should show only the information that is actually there.

In frmPrint, PrintCustomerData always adds the "Customer:" and "Contact:" lines and a blank separator. When cCustomer.PrintAddress is set, it also adds the address, city and phone/e-mail lines. Nothing checks whether there is a customer at all, so a fresh clsCustomer prints labels with empty values. The fluid line joins the fluid type and ApplicationFluid with ", " unconditionally, which leaves a trailing comma when the fluid name is empty. I'll treat an empty cCustomer.CustomerIndex as "no customer" and put the whole block inside that test, including the blank separator line, so the printout doesn't begin with an empty line. I prefer the index to CompanyName because a real customer may lack a company name, while an unset index probably means none was chosen. The ", " plus fluid name goes in only when ApplicationFluid is non-empty.

The existing PrintTests setup fills only CompanyName and Address0. Once the block depends on the index, that setup also needs CustomerIndex = "1", or the existing tests that expect the customer block would lose it. A new test should reset cCustomer to a new clsCustomer and clear ApplicationFluid. It should then check that "Cooling water" still prints, and that "Customer:", "E-mail:" and "Water," are all absent.